Many test fixtures write the same loop by hand to mark the first N levels of a pack as completed in PlayerPrefs before a run. Collapse that repeated seeding into one shared place, so each test reads as one plain statement of progress and the key format stays consistent everywhere.

In this pack-unlock test, the SeedPrefs lambda sets policy_popup_shown_ and then loops i from 1 through 11, writing level_completed_1-i as 1. The same loop appears across the other test classes with different counts, and in some places for pack 2 as well. The key format "level_completed_" + pack + "-" + i is spelled out every time. A typo in any one copy would seed the wrong keys without any error. I'm adding a static helper on HostRunner that takes a pack and a count, because every fixture already builds a HostRunner and its SeedPrefs callbacks are where the seeding runs.

The loop bounds must not change: inclusive from 1 up to count, so this test still seeds eleven pack-1 levels and then taps LevelView[11]. The helper only replaces the loop. The policy flag stays written inline next to each call. No new test is needed. The existing assertions in each suite should still pass unchanged, and that shows the seeding behaves as it did before.